The run-end tests leak state between tests. A test can start from the scene and cloud profile an earlier test left behind. Each test needs to boot from a clean scene and leave no saved profile behind, the same way the game's own restart resets things, so tests stay independent.

At present the constructor in RunEndTests sets a fresh persistent data path, boots with Boot.Run, and makes selections. Dispose calls Boot.Stop and then loads the "empty" scene and steps the engine loop once. Each boot makes its own "UI" scene, and Boot.Stop leaves it loaded. That means the first test in a process, or any test after a run that did not dispose cleanly, can boot on top of a stale scene. There is a second leak. The temporary persistent data path changes per test, but the platform's cloud files probably live elsewhere and survive the run, so a later test may load the last one's profile.

I plan to move the scene reset into a small helper and call it both before Boot.Run and after Boot.Stop. That way every boot replaces whatever came before, as the game's restart does. Before stopping, I will call DeleteProfileAsync(false) on the current platform through PlatformLocator, null-conditionally, since no platform may be registered. The call is not awaited, so I should check that it actually finishes before Boot.Stop tears things down. A test should confirm that a second run starts with no carried-over profile and no leftover UI scene.